Several view files in the K_FN_CLIENT.View namespace have piled up using directives for namespaces they no longer reference: database helpers, Excel export, HTML/PDF/BIM/CAD helpers, slider controls and various aliases. The clutter makes it hard to see what each view really depends on. The stale imports should go, with no change in behaviour.

This view's header imports K_FN_CLIENT.Common.Db, Valtabex.ClientLib and Valtabex.ServerLib, the Excel alias for ExcelCreator, K_FN_CLIENT.Common.Html, PDF, BIM, BIM.CAD and Consts, Infragistics.Controls.Editors.Primitives and Infragistics.Controls.Editors.XamSlider. I believe the class body no longer uses any of them, so they are probably leftovers from features that were moved or dropped. Sibling views in the same namespace are being trimmed too, though one of them also loses code, not just directives. I am removing only directives, not code, so behaviour cannot change as long as the project still compiles.

There are two risks. An extension method or an attribute can come from one of these namespaces without naming it anywhere, so I'll rely on the compiler and the IDE's unused-using analysis rather than a text search. Also, if an alias like Excel is still referenced somewhere, removing it breaks the build. I'm keeping the directives that look live, such as GrapeCity.Win.MultiRow, the Infragistics Windows controls, SOLREMEX and K_FN_CLIENT.Resource. The check that matters is a clean build of the whole solution, with the affected screens still opening.